Hostile projectiles that are neither variant 2 nor otherwise special disappear too early when given a reach. Their lifetime is computed as if they fly at 750 units/s, but they actually travel at 300, so they fall short of the reach they were assigned. Their flight time should match the distance.

SetReach sets lifetime to reach divided by a speed, floored at 0.1 s. The speed is 430 for variant 2 and 750 for everything else. The comment says this is meant to match the speeds Tick uses. A hostile shot that is not variant 2 probably moves at 300 units/s in Tick, so dividing by 750 gives it well under half the time it needs. A reach of 320, for example, covers only about 128 units before the shot expires. My fix is a third branch in the same ternary: variant 2 keeps 430, other hostile shots use 300, and the rest keep 750. Variant 2 is checked first, so a hostile variant-2 shot still uses 430. The 0.1 s floor stays as it is.

I still need to check Tick to make sure it really uses 300 for hostile non-variant-2 shots and makes the same precedence choice between variant and hostile. Duplicating the speeds here is fragile, because changing one copy lets the other drift. A test should call SetReach on a hostile non-variant-2 shot and expect reach/300. It should also confirm that variant 2 still gives reach/430 whether hostile or not, and that non-hostile shots still give reach/750.